GameplayGod's network handling and custom-creature bookkeeping are hard to read because of misleading or throwaway names. The list that holds each received creature's file path is named as if it held file extensions. The player fetched for the shrink and unshrink packets is called "real_player", which suggests a human player even when it can be an AI. Loop variables and locals are named "ggg", "gg", "figerIdon" and "obj_". Rename these so they say what they hold, with no change in behaviour, so future fixes to creature deletion and packet handling are less error-prone.

Right now DeserializeCreature_p2 takes a parameter called le_path, sets it as the new creature object's name, and appends it to customCreatures_extensions. delete_customCreature_ later passes that entry straight to File.Delete. So the list has always held a full path, not an extension. Anyone reading the delete routine would reasonably stop and wonder whether File.Delete is being given a bare extension. That confusion is the main thing I want gone. I'll rename the field to customCreatures_paths and the parameter to creature_path, and update every touch point: the declaration, the constructor init, the Clear in the reset block, the Add, the File.Delete index, and the RemoveAt.

The packet handlers have the same kind of problem. In the packet 13 branch (shrinkwrap or polarizer) and the packet 32 branch (unshrink), the result of get_corresponding_player is stored as real_player. Inside the shrink case the code checks shared_functions.REAL_PLAYER and resets the simpleAI mind when it is false. So a variable named real_player can hold an AI, and it sits right next to a flag with nearly the same name. The zombie branch (packet 19 area) already calls the same lookup "guy". Using guy in 13 and 32 as well makes the handlers consistent and removes the clash with REAL_PLAYER. The zombie particle local figerIdon becomes infection. The coin loops' ggg becomes coin. The two obj_ strings in packets 26 and 27 become creature_name. For 26 that is clearly right, since it goes to customcreatures_addremove and delete_customCreature_. For 27 it is fed to tickets_recieve_ack, and I am inferring from the shared deserialize pattern that it is also a creature name. That is worth a quick check in Extra_Control before I commit to the label. In delete_customCreature_, gg becomes index.

I'm not reworking anything else. The five parallel lists could become one struct per creature, and that would make index drift between them impossible. But it would change add, delete and reset together, which is a much larger edit than a naming cleanup should carry. I also won't touch the repeated GetComponent chains. Caching shared_functions in a local is tempting, but it is a separate change and would blur review of what is purely a rename.

Scoping is the main thing to watch. Each packet branch is its own block in the if/else chain, so reusing guy in branches 13, 32 and the zombie branch does not collide. coin is declared separately in two different foreach loops, which is also fine. I need to make sure no other local named guy, coin, index or creature_name is already declared in an enclosing scope of the method, or the C# compiler will reject it. customCreatures_extensions is private, so no other class can reference it. Still, a project-wide search for the old name is cheap. A string reference from reflection or serialization would be unusual, but it is worth ruling out.

In the same pass I'm fixing the A_start_recurse typo in AI_functions to A_star_recurse, at both the call sites and the definition. Its callers are only inside that class as far as I expect, but a search should confirm nothing else invokes it by the old name.

No behaviour should move, so testing is about holding existing behaviour fixed. Receiving a custom creature should still register it and produce its button. Deleting one by name should still remove the file at the stored path, and should leave all five lists the same length and aligned. An unknown name should still return early without touching anything. Shrink and unshrink packets should still act on both local and AI players. Coin pickup should still destroy the matching coinIndex. A clean compile plus one multiplayer round covering those paths is the check I care about.